The test scene reset leaves state behind between tests. Screen dimensions are not reset, so layout-dependent code behaves unpredictably. The singleton reset also nulls static instance fields on types that are not our own game behaviours. New menu and garage tests need a clean, consistent starting state.

The Scene base class resets global state before each test. It clears PlayerPrefs, resets CrossPlatformInputManager and blanks Application.loadedLevelName. It then walks every type in the PlayerManager assembly and nulls any public static field named "instance" or "Instance" whose type is the declaring type. The exclusions are types in the global namespace, whose Namespace is null so the check comes out false, and types whose namespace starts with "BehaviorDesigner". Any other namespaced singleton, including any plain non-MonoBehaviour class with an Instance field, gets wiped. That can break third-party or helper code whose singleton should survive between tests. The new menu tests use the Tutorial, GarageManager and DOTween pieces, so this now matters.

I am narrowing the filter to types in the global namespace that derive from MonoBehaviour. Those are the game's own scene singletons. Adding more namespace exclusions one by one would be fragile. I also set Screen.width to 1280 and Screen.height to 720, so UI code that reads screen size starts from fixed values. Tests should confirm that singletons such as GarageManager start fresh in each test.